The maximize/restore button in the window caption control subscribes to the host window's StateChanged event every time it is loaded. When the control is reloaded, for example after being removed and re-added to the tree, handlers pile up and keep running. This leaks and does duplicate work. Each load should leave exactly one live subscription.

Right now the button's Loaded handler looks up the host with Window.GetWindow(this). If the host is a WeldalioWindow, it attaches an anonymous lambda to StateChanged, and that lambda swaps button.Content between Content1 and the other content depending on WindowState. Loaded can fire more than once in a control's life. Because the lambda is anonymous and nothing keeps a reference to it, it can never be detached. Every reload adds another handler, and the window holds the button alive through the closure.

I'll keep the handler and the window it was attached to in locals captured by the Loaded closure. On each Loaded, I unhook from the previously hooked window first, then resolve the host again. That also covers the case where the control moves to a different window, or to a host that is not a WeldalioWindow, which collapses the button. I don't need Unloaded, because detaching inside Loaded already covers reloads. A test should load the control twice, change WindowState, and check the handler runs once per change.